The handler that adds a store ECF fiscal document still wraps its existing-document lookup in an extra AsQueryable call. Other handlers are dropping this wrapper, and this handler should match them. Its behaviour must stay the same: a resubmitted document with the same branch code, equipment and COO reuses the existing IdDocumentoEcf.

Today AddLojaDocumentoEcfCommandHandler maps the request to an LjDocumentoEcf. It then calls documentoEcfQuery.ByCodigoFilialIdEquipamentoCoo with CodigoFilial, IdEquipamento and Coo, passes the result through AsQueryable, and awaits FirstOrDefaultAsync. If a row comes back, its IdDocumentoEcf is copied onto the new entity. The same extra wrapper is being removed from the entradas handler's fornecedor, filial, natureza and tipo lookups. That suggests the query methods probably already return an IQueryable, which makes the extra call a no-op. I still need to confirm the return type of ByCodigoFilialIdEquipamentoCoo.

Removing the call instead of keeping it only makes sense if the method returns an IQueryable backed by EF. If it returned a plain enumerable, the EF async extension would no longer compile without the wrapper. Even with the wrapper, it would not run against an async provider, so the check is worth doing. Only the lookup expression changes; the found and not-found branches stay as they are. A test should post the same branch, equipment and COO twice and assert that the second post reuses the first document's IdDocumentoEcf.